The report view models refer to enums and payment types with the partial name `Units.…`, relying on that resolving to `welbeTra.Core.Units` from inside `welbeTra.Core.ViewModels.Reports`. With the materials work coming in, that short name can resolve to the wrong place or break the build. The references need to keep pointing at the same report and payment types, whatever else is added to the project, so the report screens keep building and behaving as they do now.

In this view model the report type list builds three `DebitCreditReportType` entries (Company, DepartmentsSimple, DepartmentsFull). `CheckReportInfo` compares the selected type against `Company` to decide whether departments are required. Both spell the enum as `Units.Reports.Enums.DebitCreditReportTypeEnum`. C# resolves that first segment by walking outward from `welbeTra.Core.ViewModels.Reports` through each enclosing namespace. It finds `welbeTra.Core.Units` only because nothing closer is called `Units`. The change set adds more material under `welbeTra.Core.Units`. If any namespace or type named `Units` ends up nearer in that chain, probably somewhere under `welbeTra.Core.ViewModels`, the partial name binds there and the enum lookup fails. The cashbox and payment report view models have the same weakness, so they get the same treatment.

I'm writing each reference out as `welbeTra.Core.Units.Reports.Enums…`, which no longer depends on where `Units` binds in the lookup. A `using` alias would also work, but it adds a name that could collide in turn. `global::` would be the strictest option, but the full namespace reads better and matches how these files already name things. Behaviour stays the same: the three entries keep their types and translated names, and the Company check is unchanged. I'll also search the rest of the view models for leftover `Units.` prefixes. The real test is that the project compiles. Beyond that, a check that `ReportTypes` yields Company, DepartmentsSimple and DepartmentsFull in that order, and that only Company skips the department requirement, would catch any mix-up.